Buying a first speed upgrade for either character currently unlocks the "pass 50 meters" achievement instead of its own speed-upgrade achievement. Players end up with a distance achievement they never earned, and the speed-upgrade achievement never unlocks. Make the speed-upgrade check award the correct achievement.

In GPServicesManager, the block that checks whether GameManager.AA.Ninos[0] or Ninos[1] has a NextUpgradeId["Speed"] greater than zero calls PlayGameServices.unlockAchievement with "ACHIEVEMENT_ID_PASS_50_METERS". The comment above it even notes that this duplicates the 50 meter check. The fix is to pass the speed-upgrade achievement ID there and drop that now-wrong sentence from the comment. I keep the condition and the second argument, true, the same. The rest of the comment stays too: it warns that a missing "Speed" key, or fewer than two Ninos, throws and stops later achievements from being sent.

The new ID string needs a matching entry wherever achievement IDs are mapped or registered. That is probably the Play Games configuration, and it needs a look. A test should confirm that a speed upgrade on either character unlocks only the speed achievement. It should also confirm that the 50 meter achievement still comes only from its own distance check.